When the spin wheel lands on its jackpot, the gift is only logged, yet the game treats it as being awarded. It stays stuck as pending, blocks later gifts, and after a restart the map's popups, such as an admin gift waiting for this device, never appear. Rejected gifts should leave no trace.

Right now the award method sets isAwardingGift to true and calls AddGiftToPending right after logging "Awarding". The reason is that a save taken mid-animation should still contain the gift. The validation that logs "Invalid gift" and returns comes later. So any gift that reaches that early return has already been marked as awarding and stored as pending, and nothing ever clears either. The wheel's jackpot probably takes exactly that path, since it ends up only logged. IsNotAwardingGift then stays false, and the persisted pending entry survives a restart and gets in the way of the map's popup pass.

Clearing the flag and removing the pending entry on each early return would be fragile. Instead I'll set the flag and add to pending only after validation passes, just before the top-bar or other animation starts. That still happens before the animation, so the save-during-animation guarantee holds. The first-gift check stays ahead of validation, where it already sits, and I'm not touching it. Any other early return before the validation point still needs a look. A test should seed the wheel onto the jackpot, then assert the following:
- the reward is logged;
- IsNotAwardingGift is true;
- after a restart, no "pending gifts" log appears;
- the admin gift dialog shows on the map.